The journey tests for the player UI have two gaps. Nothing clicks through the popup menu's "3D menü" entry, confirms with "Igen", and checks that the host is asked to go back to the 3D menu. Nothing covers choosing a skin the build does not have on the settings page. Such a choice should still be reported to the host, keep the current skin, and bring the tool bar, control bar and settings page back. The language journey also never checks that the language change reaches the host's dbinit data.

The journey suite already walks the user through language switching and settings, but the popup menu is only reached for its language submenu, and that test lives elsewhere. I want two new journeys, numbered J17 and J18, in the same style. For J17 I open the popup by clicking the button drawn 48 wide, the last such one in GUI.drawn, which needs System.Linq for Last. Then I click "3D menü", wait 20 frames for the confirmation, click "Igen", and expect "OnExecuteMenu3D()" in the recorded calls.

J18 is less direct. I open "Tool Button settings" and wait. The skin row sits below the fold, so I drag from 800,690 to 800,600 and click near the right edge at the y of the "dark" control to bring the mouse to its row, then click "dark". After 90 frames the test must pin several things. OnUpdateDbinitData(settings, skin, dark) is still reported. kSkinManager.skinId stays "default_100". toolBar, controlBar and settingsPage are all enabled again. "Minta projekt" is on screen, so the page is not left blank or half-hidden. The exact drag and frame counts are tuned to this layout, and I probably need to check that FindControl returns the row after scrolling.

Another file drops its popup-language test, which asserted OnUpdateDbinitData(settings, language, en). So I move that assertion into the J6 language journey here, and the coverage is not lost.